The terminal app names the same transaction kinds differently from screen to screen. The check-in page tests the category as check-in or check-out and uses an all-caps commit-mode name. The screens that open it pass arrival or departure, and resource allocations speak of loading and unloading. I want one vocabulary, terminal entry and terminal departure, matching the shared Globals types. The check-in page should still show the right button text, the new-cargo option, and the driver-search step after a departure shipping order is generated.

Today the check-in page sets its commit button text and options from `m_ViewModel.TransactionCategory`. For `TerminalTransactionCategory.CheckIn` it shows "Check In", makes the new-cargo button visible and adds a create-cargo toolbar item. For `CheckOut` it shows "Check Out". When `IsGenerateDepartureShippingOrderCommitMode` is true it sets `TerminalTransactionCommitMode.CLOSE_GENERATE_DEPARTURE_SHIPPING_ORDER`, and after a commit it navigates to driver search if the returned transaction carries that mode. The view models that navigate here use `Arrival` and `Departure` instead. That naming drift is the real problem: two word sets for one concept make mismatches easy, and new categories such as zone transfer, inventory audit and cargo revision need a consistent home.

I am aligning on `TerminalEntry` and `TerminalDeparture` for categories and `GenerateTerminalDepartureShippingOrder` for the commit mode. Keeping aliases on the enums would leave the ambiguity in place. The page logic itself stays as it is; only the compared values change. Every caller that builds the route moves over too: the arrival and departure lists, the join-by-transaction path, and the resource-allocation mapping, which now compares `ResourceAllocationType.TerminalEntry` and `TerminalDeparture`.

The category travels in the query string by its enum name, so the value becomes "TerminalEntry" rather than "Arrival". The query-attribute parsing on this page probably uses enum parsing by name, but that still needs a look. Nearby comments that mention Arrival, Unloading or check-in wording should be updated. Tests should confirm:
- an entry shows "Check In" with the new-cargo button and toolbar item;
- a departure shows "Check Out";
- commit mode on sets the new commit-mode value and leads to driver search after commit.